Several assignments in the competitor details page, the ones that fill ProjectCompetitors_Inferior, ProjectCompetitors_Content, ProjectCompetitors_Strategy and ProjectCompetitors_Remarks, end in a stray doubled semicolon. It compiles, but it looks like a mistake and clutters the code. The same kind of noise turns up elsewhere in the project. The wanted outcome is tidy statements with identical page behaviour.

The page loads a competitor record, epc, and copies its text fields into labels. Each one turns "\r\n" into "<br>". The line for ProjectCompetitors_Advantages ends with one semicolon. The next four, Inferior, Content, Strategy and Remarks, each end with ";;". The extra semicolon is an empty statement. C# accepts it, so nothing is broken at runtime. It is probably a copy-paste leftover that spread when the Advantages line was duplicated, and it makes a reader stop and wonder whether something is missing.

I'll drop only the trailing semicolon on those four lines and leave the Replace calls, the label targets and the date formatting alone. I'm not refactoring the repeated Replace into a helper. That would widen a cosmetic cleanup into a refactor.

The same tidy-up belongs elsewhere in the project. One file has "int nRet; ;" before a query-string check. Another imports System.Linq twice. Both get the same trim.

There is nothing new to test. A build plus a quick look at the details page to confirm the labels still show line breaks as <br> is enough.